The room-category lookups against the master database repeat the same row-reading code. The full category list (GetMasterRoomsAsync) and the per-hotel list read from tbl_Costs each fill a table and turn every row into a RoomCategoryEx, with RC_NAME as the name and RC_KEY in partner_id, all written out twice. Any later fix to how a row maps has to be made in both places and could drift. I want one shared way of reading these rows. Both lookups must return exactly what they return today, including an empty list when there are no rows.

Today GetMasterRoomsAsync builds a SqlDataAdapter over a fixed RoomsCategory query and fills a DataTable. If the table has rows, it loops and creates a RoomCategoryEx for each one: roomcategoryname comes from RC_NAME, and partner_id comes from int.Parse of RC_KEY. If there are no rows, it returns a new empty list. The per-hotel method builds a parameterized command that joins cs to rc, filtered on @svkey = 3 and @hotel, and then repeats that block of adapter, table, loop and fallback almost word for word.

Only two things differ between the methods: the SQL and its parameters. So I will pull the reading into a private helper that takes a prepared SqlCommand and returns the list. Each caller keeps building its own command, parameters included, and hands it over. I considered passing SQL text plus a parameter collection instead. Taking the command is simpler and leaves parameter binding where it already sits.

In the helper I can drop the Rows.Count > 0 branch. Creating the list first and looping zero times gives the same empty list, so the result does not change. The int.Parse on RC_KEY stays exactly as it is, and so does the column mapping. Both queries select RC_KEY and RC_NAME, so one mapping serves both. GetMasterRoomsAsync stays async in signature but awaits nothing, which was already true, so I'm not touching that. The partner-side code has the same duplication between its two room reads over the [room] table, with the name-or-lname fallback. It should get the same treatment in its own helper, because its columns and mapping differ.

A test should cover both lookups. A hotel with known category rows should give the same names and keys in the same order. A hotel with no rows should give an empty, non-null list. The unfiltered master list should still come back ordered by RC_NAME.